The leg movement profile exposes its tuning values through accessors with meaningless names such as alrj, alrl and alsa. Because of this, the code that reads them, like the ground-distance measurement in the leg controller, is hard to follow: a reader cannot tell that a range is ideal height plus height band without opening the profile. The accessors should get descriptive names that match the fields they return. Behaviour must stay exactly the same. This is wanted so the leg physics can be read and maintained safely.

Today LegMovementProfile holds plain public floats: idealHeight, crouchHeight, heightBand, fixedHeight, the several force and damping values, the turn speeds, dropHeight, airTurnScale and the turn damping pair. Each is returned by a one-line method named with an opaque token. Only a few of these methods have a summary comment, so a caller such as MeasureGroundDistances, which builds its raycast range from alrj() and alrl(), gives no hint of what it is adding together. The names carry no meaning at all, and that is the whole problem.

I am renaming each accessor to Get plus its field name, so GetIdealHeight, GetHeightBand, GetTurnDampingScale and so on. I keep them as methods and do not make the fields the interface or turn the accessors into properties. That keeps every call site a mechanical rename with the same call syntax, and no method body changes. The summaries stay as they are. The lettering skips a few tokens, such as alrt, alrw and alrz, so I shouldn't assume names follow a sequence. Each new name comes straight from the field the method returns.

The harder part is outside this class. Every caller of these methods has to be updated in the same step, and that probably includes the leg controller base and CubeMechLegDriver, which are being renamed in parallel. A full build is the real check, because a missed call site fails to compile instead of misbehaving. A test only needs to confirm that each getter returns its field, for example that GetIdealHeight equals idealHeight. It should also confirm that leg behaviour, such as the ground raycast range, is unchanged.